The handleRequest switch in ucGpsReg dispatches on bare numbers (2, 24, 25, 36, 39), and other handlers do the same. Nobody can tell which server reply each case means without cross-referencing. Make these cases name the message type they handle, so readers can see at once what each branch expects. Dispatch behaviour must stay exactly the same.

Right now handleRequest switches on data.dataType and compares it to literal integers. Case 2 casts to srNew, 24 to srStoreArea, 25 to srCfg, 36 to srOverArea and 39 to srOverArea2. The only link between a number and its type is the cast inside the branch, so a wrong number would cast the wrong object and throw. I'll swap each literal for a named constant that already describes the type: srNew.TYPE, srCfg.TYPE, and snType.STOREAREA, OVERAREA and OVERAREA2. I use a TYPE constant where the reply class has one and the shared snType table otherwise. This does make the file depend on those constants existing, being const, and holding the same values, which I still need to check. C# case labels require compile-time constants. A duplicate value would fail to compile, which is a small benefit.

The branch bodies stay untouched, including the mSent check and the fallback to empty lists. The same cleanup applies to the other handlers that use 6, 10 and 25, and one of them has a comment that names types 6 and 10 by number. A test should send each dataType value and confirm that the same branch runs as before.